When the wizard is run again for a student and form version, it leaves the old student marks and teacher scores in place. It clears only the form links and image backups, so every rerun adds another set of answers and scores on top of the previous ones. This skews any results computed from them. A rerun should replace all existing data for that student and version, marks included, so the outcome matches a single clean run. The mark inserts should also run reliably, with each execution unaffected by values left from the previous one.

Inside the per-student, per-version block, the code builds delete statements keyed on alu_id and fm_id. It runs them against fm_forma_alu_alumno and rpimg_respaldo_imagen, then reads the image file and inserts fresh rows. The comment admits the gap: it says old marks are meant to be cleared, then notes that the deletes cover links and images only. The later loop over PIDs inserts a random 0..99 score when fp_id is 6 (an open question) and otherwise inserts a chosen OID. Those rows probably land in mp_marca_profe and ma_marca_alumno. Nothing clears either table, so reruns duplicate them.

The fix follows the existing pattern. I run two more deletes on the same command object and connection, for ma_marca_alumno and mp_marca_profe, filtered by the same alu_id and fm_id, right after the image delete and before any insert. I could fold them into one multi-statement string, but separate executes match the surrounding code and keep any failure tied to a single table. Once all four tables are cleared, the comment can lose its caveat.

The mark loop also needs care. Execute takes NOVALUE as an out parameter and then passes it again by ref as the parameters argument. After one call, NOVALUE probably holds whatever the provider wrote back, such as a record count, and the next call passes that as parameters. So I reset NOVALUE to System.Type.Missing right before each Execute in both branches. Before the loop I also create a fresh ADODB.CommandClass, so the mark inserts do not reuse the command that just ran the image insert with its blob-related state. I still need to check whether that insert added parameters to the command, because that decides whether the fresh object is strictly required.

The main edge cases are a first run, where the deletes match nothing and must not fail, and a student with no open questions, where mp_marca_profe has nothing to clear. A test should run the wizard twice for the same student and version. After the second run, the row count per alu_id and fm_id in each of the four tables should equal the count after one run. A second test should insert several marks in a row and confirm that every Execute succeeds.